The patient tests check the pharmacy-due, death and block lookups, and the tests of the billing page's own methods probably check the same values again. Each rule should be asserted in only one place, so that a data or behaviour change means one test to update instead of two.

In the patient test class, DueDeathAndBlock calls three members directly. CheckPharmacyDuePatient should give "1500" for MH000004 and "0" for the fully paid MH000001. CheckDeathOfPatient should give "0" for MH000001 and the date ten days back for MH000006. CheckBlockPatient should return the "Outstanding dues with accounts" message with PTC_STOP "Y" for MH000005, and no rows for MH000001. These checks probably overlap with the page method tests, which now seem to own the billing rules. Other test classes are being pruned the same way, keeping only the branches the page tests do not reach.

I am dropping the whole test rather than trimming it. That holds only if every branch is still asserted somewhere else: the zero-due case, the death date, the blocked row and the unblocked patient. I still need to confirm that before deleting. Any branch that is not covered should stay here as a smaller test. EmployeeOrDependant and the number-conversion tests are not affected. I should also check whether fixture rows for MH000004, MH000005 and MH000006 are still used by the remaining tests.